The Ebx type classes, OrbitPresenceUpdaterData among them, carry metadata attributes cluttered with explicit casts such as (ushort)53 and (byte)4 on every literal. This makes the generated SDK types harder to read and review. The casts should go, and the encoded metadata must stay exactly the same.

Today every EbxClassMeta and EbxFieldMeta attribute casts its numeric literals explicitly. Examples are (ushort)53, (byte)4 and (ushort)20 on the class, and (ushort)16509 and (ushort)0 on fields like PresenceString and UpdateFrequency. These are constant expressions whose values fit the target parameter types. C# converts an int constant implicitly to ushort or byte when it is in range, so the casts add nothing. The values here, up to 49469, are within ushort range. Dropping the casts is the lightest cleanup. Changing the attribute constructor signatures to take int would be heavier, and it is probably unnecessary. The uint offsets already use the u suffix and stay as they are.

The same cleanup applies across the sibling Ebx classes, such as OptionsMenu, OptionDependency and the OrbitalPOI types, so they read consistently. One thing to check is whether any attribute constructor has overloads where an uncast int literal would bind to a different overload. A test should confirm that reflected attribute values, including type ids, alignment, size, offsets and array type, are unchanged after the rebuild.